When a number is written into an NMEA sentence field on a machine with a comma decimal culture, such as German, the field gets a comma instead of a point. Fields must always carry NMEA's '.' separator and read back correctly as doubles, whatever the machine's culture.

The double-taking constructors of gtString round the value with Math.Round and then call ToString() with no culture. This happens in both the GpsShapeNET and the GpsToolsNET copies, so the separator follows the current thread culture. Under de-DE, a field set through gtNmeaSentence.SetField(index, double, decimals) comes out as "1,5". That breaks the sentence format, and the read-back through ToDouble, which expects '.', probably breaks too. Passing CultureInfo.InvariantCulture to ToString fixes this at the point where the string is formed. That is better than patching each caller or changing the process culture, because every numeric field goes through these constructors. The source comments that describe the culture dependency need updating in both places.

The test should switch the thread culture to de-DE inside a try/finally, so the culture is always restored. It should build a GGA sentence and set field 8 to 1.46 with one decimal. It then checks that the field text is "1.5" and that ToDouble returns 1.5. This pins down both the separator and the rounding that happens before formatting.